The DalvaVel rate response converter and its interface refer to RateResult by its bare name. Once another type called RateResult is visible in the same scope, that name is ambiguous and the build fails or binds to the wrong type. The converter should always return, build and pass around the editing-rating RateResult, so rating keeps working.

Right now ConvertRates returns a plain RateResult, builds one from the collected options, and passes it to the private UpdateRateErrors helper, which also takes a bare RateResult. The interface IRateResponseConverter declares ConvertRates the same way. The type is picked up through using directives. The trouble is probably that another RateResult is now reachable from this namespace, so the short name no longer points to a single type. I'm qualifying each use as Editing.Rating.RateResult instead of adding a using alias. This keeps the intended type clear at each signature and leaves the rest of the file's imports alone.

The interface and the implementation have to change together, or ConvertRates no longer implements the interface member. I still need to check the callers of ConvertRates and any subclasses that override this virtual method, since their declared types must match. The behaviour itself does not change: the same options go in and the same errors are added. A test only needs to confirm that ConvertRates still returns the expected rates and errors as an Editing.Rating.RateResult.